Callers of GetAOUserDetailAsync have to pass arg5 and a cancellation token every time, even when they have no fifth argument and no token. Those two should be optional, so simpler call sites compile and the method matches how the shared request helper is called.

GetAOUserDetailAsync takes orgId, an error callback, eventOrgCode, eventId, loginId, userProperties, arg5 and a CancellationToken, all required. It passes them straight through to ProcessAPIRequest. That helper already defaults arg3, arg4, arg5 and the token, and I'm loosening it so arg2 defaults to null as well. The AO wrapper is stricter than the helper it calls, which forces callers to write null and default. So I'll give arg5 a default of null and cancellationToken a default of default(CancellationToken). Forwarding null or an empty token is already legal for the helper, so runtime behaviour for existing callers doesn't change.

The method is virtual, so any overrides probably need a look. Defaults on an override are ignored when calling through the base type, and mismatched defaults would be confusing. A test should call the method without the last two arguments and check that null and a non-cancelled token reach the request delegate.